The generated controller files in the Advertising area of the community MVC app, such as the SmartyTipManagement generated controller, carry many using directives, fields and constants that nothing in them references. This clutter makes the files harder to read, adds compiler warnings and hides which namespaces they really depend on. The wanted outcome is that these files keep only the imports and members they actually use, with behaviour unchanged.

This file pulls in several namespaces that nothing in its body appears to need: IntegrationLib, the asynchronous and managed view element namespaces, managed validation, PagedLogic, the Querybuilder Base contracts, Fenlalio.Translator.Mvc.Common and AlneDex.Mvc.Community.Errors. I plan to drop those and keep the ones the generated controller code still references, such as MvcLib.Common, Controllers, Containers, Widgets, Expressions, Localization, Validation, DocumentsManager, the Common and Querybuilder contracts, and the Advertising models. I am making the same kind of cleanup in the sibling generated files. That covers using directives there as well as fields and constants that nothing reads, such as AREA_NAME, _currentPerspective and several table and toolbar fields.

The main risk is that an import I take out is needed after all. It could be supplying an extension method, or a type that another partial class part of the same controller relies on. Using directives apply per file, but extension methods resolve silently, so I still need to check that nothing in this file calls one from the removed namespaces. If the removed namespaces held a type with the same simple name as one in the kept namespaces, any use of that name would already be an ambiguity error, so removing them would not silently change what it binds to. The real test is that the project builds cleanly. After that, the Advertising pages should render and behave exactly as before, which a smoke test of the SmartyTipManagement views should confirm. Since these files look generated, the generator or its templates probably also need a look so a later regeneration does not bring the unused directives back.